The drawing-container methods that the Excel exporter calls while placing camera shapes have opaque names such as m_c and m_al. Readers cannot tell what each call decides. These calls should have descriptive names so the anchor and sizing logic can be followed and maintained without tracing into the container.

In the camera-shape export path, the exporter calls sheet.DrawingContainer.m_c with the shape, DefaultZoomLimit and ArrowLineCap. That call hands back an anchor cell and a usePosition flag. When cell is non-null, m_al decides whether the end row and column come straight from the anchor instead of being fitted from the start cell plus the widened size. Nothing in either name hints at this, so the surrounding comments carry all the meaning. I'm renaming m_c to GetExportAnchor and m_al to IsSizingIgnoredCamera. I'm also renaming other container members used elsewhere: GetBounds becomes GetAnchorRectangle, m_bk becomes IsShapeWithinViewport, and m_bo becomes GetCellBounds. This is a rename only; arguments, out parameters and control flow stay as they are.

The declarations and every other call site have to move together, or the build breaks. The comment here still says "when m_al holds" and should be updated to match. Existing export tests that compare camera-shape anchors before and after should pass unchanged. No new behaviour needs to be pinned down.